The test classes ServicesTests and EpisodeTests each keep their own private copies of the same two thumbnail URLs. One is the first chapter of the Drive novela "rio-das-flores" and the other is the Dailymotion thumbnail for "mar-de-estrelas". If the fixture data changes, both copies have to be found and edited together, and a missed one breaks tests in a confusing way. I want these episode thumbnails defined once, in a place that every phone test class already shares, and I want the tests to use that single definition.

Right now ServicesTests and EpisodeTests each declare Chapter1 and Dailymotion1 as private constants with identical values. The tests pass them to phone.OpenEpisode, to "tap " commands, and into expected output. Examples are the Image #BackdropPathImg assertion and the webvideocast line in SmartTvLaunchesWebVideoCastAndXCloses, which interpolates the Dailymotion thumbnail. Nothing is broken yet. But these URLs describe data the phone fixture serves, not anything owned by one test class, so keeping two copies is the kind of duplication that drifts.

Both classes are in the "phone" collection and take a PhoneFixture in their constructor. That makes PhoneFixture the natural home. Putting the values there as public const members gives one source of truth, next to the code that opens episodes, and a short doc comment can say what each URL is. I also considered a separate static test-data class. That would add a file with no other purpose, and it would separate the URLs from the fixture whose data they describe. I also considered reaching them through the injected phone instance, but that doesn't work for a const. Callers have to write PhoneFixture.Chapter1 and PhoneFixture.Dailymotion1.

Every use in both classes switches to the qualified name, including those inside string concatenation and interpolated strings. Since the members are const, the compiled strings stay the same and no expected output should change. Before removing the local constants, I want to grep the test project for any other class that defines its own copy of these URLs and point it at the fixture too. I also want to check for any class in the same namespace that already defines a Chapter1 or Dailymotion1 name, so nothing ends up ambiguous.

No new test is needed, because this is a pure refactor. The existing tests are the check. DetailsShowTheEpisodeAndTheHeaderFollowsTheScroll, WatchSavesHistoryThenOpensThePlayerForItsCode, FavouriteTogglesAndTheFavouritesTabListsIt, the download tests and the cast tests should all still pass without any change to their assertions. If the project builds with the local constants gone, no reference was missed.